Several component behaviours drift from the game and the tests don't check them. CamFollow treats `speed` as a rate per second, so the camera eases toward its spot instead of moving that fraction of the way each physics step. With a speed of 1 it should land on the target at once. DrawTracksWithMouse is only checked for brush settings, not for whether its right-button marker follows the mouse over the surface. The sponsor button is never checked per scene: it should show in the Garage and disappear on the maps.

Today CamFollow's FixedUpdate lerps from its position toward `target.position - target.forward * dist + Vector3.up * height` by `speed * Time.deltaTime`. With the test's settings, the camera is still only partway to (0,4,6) after 60 frames, and the test pins that partway value, position (0,2.541,3.811). The game means `speed` as the fraction covered per step. I'll drop the deltaTime factor so the lerp uses `speed` directly. At 1 the camera snaps straight to (0,4,6), and the assertion becomes exactly that point. I'll also fix the comment, which still describes easing per second. Scaling speed some other way would keep the behaviour tied to frame time, which is the mismatch I'm removing.

The track-brush test currently runs one frame and checks `_BrushSize`, `_Trasparency` and the `_Splat` texture. It never feeds mouse input, so the marker logic goes untested. I'll give Mud a BoxCollider sized 20,20,1 and place it at 0,0,10 so a ray from screen centre probably lands on it. Then I'll hold button 1 at 960,540 and record where "db-cubeFollow 1" sits. After moving to 1200,700 with the button still down, the marker's x should grow by more than 1. A loose bound like that is enough to show it tracks the hit point. It avoids pinning an exact ray-hit coordinate, which depends on the camera setup.

For the sponsor button, the test only checks the URLs opened by clicks. The wanted rule is that the banner appears in the Garage and goes away on the maps. The component probably decides this from the scene's place in the build order. So the order in which host scenes are registered matters: Preload, Splash, Garage, then the maps. Right now Garage is registered from the other setup code, after the earlier scenes. I'll move that registration so it sits right after Splash, which gives Garage index 2 ahead of the map scenes. I'll then confirm how `Zalritor.BtnSponsorLink` reads that index.

The test loads Garage, adds a Banner with a MeshRenderer and BtnSponsorLink, and runs a frame. The banner must still exist. It then repeats the same steps after loading Farm, where the banner must be gone. Reusing one command array keeps both cases identical except for the scene. The other component assertions in these tests stay as they are.